When the GSTR-1 B2B or CDNUR sheet is re-imported with append turned off and a later row fails, such as a row whose date cannot be parsed, the previously saved invoices and notes must stay as they were. The import should report failure and leave no partial data behind. A user who retries a bad sheet should never lose data that was already good.

Only a test exists for this, so my job is to pin down the expected behaviour for ImpGSTR1b2bWithDP and ImpGSTR1cdnurWithInvoiceDelinking. With AppendON false, a re-import probably clears the existing rows in formgstr1b2binv and formgstr1cdnur before inserting the new ones. If a row further down fails to parse, the clear and the earlier inserts need to be rolled back together. I still need to check whether both importers already wrap the delete and the inserts in one transaction. If either one deletes first and then bails out partway, the test should expose that.

The test first imports one good invoice, B-1, and one good note, N-1, and asserts that both calls return true. It then re-imports each sheet with a valid first row followed by a row dated "10th May" or "20th May", which should fail to parse, and asserts that both calls return false. Putting the bad row second matters: it means the good row has already been processed when the failure happens, so a partial write would show. Finally I query both tables with a UNION ALL and expect exactly B-1 and N-1. That checks that nothing was wiped and that neither B-2 nor N-2 slipped in.